Sending a file from a chat room needs to behave the same whichever way the file is picked. Today the tests only cover drag and drop onto the message box. Choosing a file with the Send File button has no coverage, including whether the room's earlier messages stay in the log afterwards. There is also a visible fault: the progress cell on a file's row in the log does not fill as the transfer advances, so a finished transfer does not read as complete. This affects both sender and receiver. Users should see the full bar once a file has gone through.

The progress bar for a transfer is driven through the shared helper SetProgressBarValue, which only assigns Value on the control's thread. The room mirrors the bar into the width of a cell in its HTML log, and it does that from progressBarStatus_SizeChanged. Assigning a new Value never raises SizeChanged, so the mirrored cell keeps whatever width it had when the row was written and never reaches full width. That is the cause of the stale display on both the sending and the receiving side.

ProgressBar offers no value-changed event I could hook the room to instead. Rewriting every caller to also poke the room would spread the fix thin. Changing the room to poll would be worse. So I will make SetProgressBarValue itself raise SizeChanged after setting Value, by invoking the protected Control.OnSizeChanged through reflection. The room's existing handler then does its job unchanged, and every transfer that reports progress through this helper benefits. I will document on the helper why it raises the event, because otherwise the call looks pointless.

For the tests, J10 should go through the dialog path. That means posting a text message first, choosing the file with ChooseFile, and clicking buttonSendFile_Click. Then the test checks that the earlier message is still in the log alongside the file name, since a dialog should leave the room's log alone. It keeps the existing checks that the receiver gets all the bytes in parts and that panelSendFile empties. It then reads the file's id from the row's _cancel link and asserts the width of cell id + "01" is "100%". After that, the same room should still accept a dropped file, so drag and drop stays covered in the same test. To let this test post text, the Send helper moves from the room tests into the shared base class.

On the receiving test I will add the same "100%" check once the receive control is gone and the saved bytes match. I will also fetch the browser's Document again before clicking the _open link. The save dialog may have disturbed the earlier reference, so the fresh fetch probably makes the test less fragile, and it states plainly that the row and its links are expected to survive the dialog. The cell lookup goes into a small private helper so both tests read the width the same way.